The queueing of waiting notifications keeps a class-level timer field that only ever remembers the latest timer and is never used for anything else. This suggests shared timer state that does not exist, and the summary comment describes that misleading field. The queueing should stay the same, with each timer owned by its own call and the comment matching what happens.

Today each call that queues a notification adds it to WaitingNotifications, then builds a new 2-second Timer, stores it in the static _waitingNotificationsTimer, replacing whatever was there, and wires AddWaitingNotifications_Tick. Earlier timers keep running without any reference from us, so the field adds nothing. It only suggests that one shared timer drives the retries, when several can run at once. The summary comment even admits the field "keeps only the newest one". I want the timer to be a local in the method and the field gone, so nobody reaches for it later expecting to stop or reuse "the" timer.

Before deleting the field I need to confirm nothing else in the class reads it. I also need to check that AddWaitingNotifications_Tick stops and disposes the sender, because the new comment claims each timer stops itself after one tick. A started Windows Forms timer is probably kept alive while it runs, so dropping our reference should not let it die early. A test should show that queueing while the interface is not ready still retries every 2 seconds and delivers once the state changes.